On the settings screen, the person who manages settings cannot change the business icon. They should be able to pick a picture file, have it cropped to a square, stored, and applied on this computer. If the file is not a usable image, the current icon has to stay as it is, and the screen has to say that the file is invalid.

The settings view model already has commands gated on HasSettingsManage. Each repeats the permission check inside the body, so a direct call without settings.manage does nothing. It also probably already has the business icon state: BusinessIconError, HasCustomBusinessIcon and LoadBusinessIconAsync. I'm adding a relay command in the same style. It uses the same CanExecute and the same inner guard, clears BusinessIconError, and asks filePicker for a file using a localized filter string. If the user cancels, it returns quietly.

The image work stays in the businessIcon service. The view model opens the file as a stream and hands it to SetFromFileAsync, which reports whether the icon was stored. An IOException or UnauthorizedAccessException on opening is treated the same as a bad image. On failure it sets Str_Settings_BusinessIcon_Invalid and does not reload. On success it calls LoadBusinessIconAsync so the screen shows the new icon. The test writes a text file named .png, runs the command, and asserts both the error text and that HasCustomBusinessIcon stays false.